Game modes need one shared set of names covering stage, 100-ball, classic and daily-mission play. The saved default mode still points at the old classic value. A fresh save should start in stage mode, using the new naming, so it compiles and works against the current mode list.

Right now the save-data field playMode starts out as enGameMode.CLASSIC. Its comment calls it the currently selected game mode. The mode enum is being redefined in its own file with STAGE_MODE, BALL100_MODE, CLASSIC_MODE and DAILYMISSION_MODE, so the bare CLASSIC name probably no longer exists. That initializer would then stop compiling. I could map it straight across to CLASSIC_MODE. But a brand-new player should land in stage mode, which also lines up with playStage starting at -1 and the per-stage star list. So I set the default to STAGE_MODE.

One edge case: STAGE_MODE is the first member, so it is also the enum's zero value. A save that stores the mode as an integer and loads 0 will now read back as stage mode rather than classic. Existing saved data and any serialization of playMode still need checking for that. Every other reference to the old enum names elsewhere must be renamed too. A test should check that a freshly created save reports STAGE_MODE as its play mode.